Several signatures in the interop layer still use placeholder parameter names such as A_0 and A_1. These appear on the native callback delegates for member joined, member left and message received, on the protected Dispose(bool) overloads in the msclr.interop helpers, and on the native_string copy and destroy helpers. Readers cannot tell what each argument means without tracing its callers, and the in-code comments have to refer to "A_1". I want these parameters to have descriptive names so the code reads on its own. Behavior must stay exactly the same.

Today the three delegates NativeOnMemberJoinedDelegate, NativeOnMemberLeftDelegate and NativeOnMessageReceivedDelegate take parameters named A_0 and A_1. Their neighbours in the same block already use meaningful names such as localInvitation, remoteInvitation and errorCode. In the msclr.interop namespace there are three protected virtual Dispose overloads marked with MarshalAs U1, and each takes a bool called A_0. Each one branches on it: the first calls DisposeCleanUpList, the second calls Module1.free on _ptr, and the third calls Release. In std.native_string, CopyConstruct(A_0, A_1) zeroes two int fields at offsets 16 and 20, calls Module1._Tidy, and then calls Module1.assign from offset 0 with uint.MaxValue as the count. Destroy(A_0) calls _Tidy with true.

The problem is readability only. A_0 says nothing about its role. A comment that explains "copies from A_1" forces the reader to map positions back to meaning. I'll use the names the roles already imply. For the member delegates I'll use member. The message delegate gets userId for the sbyte pointer and message for the IMessage pointer. The bool on each Dispose overload becomes disposing, which is the standard dispose-pattern name and matches the existing comment that says cleanup happens only on an explicit Dispose. CopyConstruct gets dest and source, and Destroy gets str. The comment in CopyConstruct has to change with the rename, so it will say source instead of A_1.

I considered also giving descriptive names to the magic offsets 16 and 20, or wrapping them in accessors. That would mean asserting a layout meaning I haven't verified, and it goes beyond a rename. Those offsets stay as they are. Parameter renames in C# do not affect delegate marshalling, the MarshalAs attribute or the virtual override slots, so the generated calls and native interop stay the same. The one observable surface is named arguments. Any caller or override that uses A_0: syntax would stop compiling. These types are internal or protected, so the search is contained, but I still need to check for named-argument usages and for overrides of Dispose in derived classes. Overrides may keep their own names, which the compiler accepts, but they should probably match for consistency.

In the same pass I'm also tidying the view code that positions Toast_ChooseAnswerGuide. The constants xxOX and yyOY become guideOffsetX and guideOffsetY, and the values 62 and 15 stay unchanged. It is the same kind of naming cleanup.

Because nothing semantic changes, the right verification is that the project compiles without new errors. Beyond that, a smoke check should confirm that the RTM callbacks for member joined, member left and message received still fire with the same arguments, and that disposing the marshal helpers still frees or releases as before. Any test here should pin the behaviour of the disposing branches: true frees or releases immediately. The names themselves don't need a test.